Several navigation endpoints on this Web API controller fail when the related data is missing. If an entity's single-valued reference (for example its tax, country or PFJ record) is null, or a collection navigation has never been loaded, the request throws instead of answering. The caller gets a server error for what is simply "nothing related". These endpoints should return an empty result when the navigation property is null. Requests for an unknown key should still return null, as they do today, so callers can keep telling "no parent" apart from "parent with no related items".

Each navigation method in this controller follows the same shape. It reads the navigation with `entity.GetPropertyValue(navigation)` and then uses an is-check on the concrete type. If the value is a single related entity, such as `LCF_IMPOSTO`, `GEO_PAIS` or `CRM_PFJ`, it wraps it in a one-element array and calls `AsQueryable()`. Anything else falls into the else branch, which casts to `IEnumerable<T>` and calls `AsQueryable()` on it. When the key does not resolve to an entity, the method returns null, and a comment says that this null is deliberate.

The failure comes from null navigation values. A null single reference is not an instance of the entity type, so the is-check fails and the value reaches the collection branch. The existing comment on the `LCF_IMPOSTO` method already points this out. Casting null to `IEnumerable<T>` succeeds and gives null, but `Queryable.AsQueryable` on a null source throws `ArgumentNullException`. So an entity that exists but has no related record makes the request blow up. The same happens for a collection property that is null rather than empty.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. Since a cast binds tighter than `??`, writing `(IEnumerable<T>)result ?? Enumerable.Empty<T>()` inside the parentheses does what I want without extra grouping. I considered returning null from the branch when `result` is null. That would collapse "parent exists but has nothing related" into the same null that means "unknown key", which the comment above one of the methods says callers rely on telling apart. An empty queryable matches what a loaded but empty collection already yields, so it is the honest answer.

I also considered switching to an `as` cast so that anything unexpected turns into null and then into empty. I'm not doing that. A value that is neither `T` nor `IEnumerable<T>` points to a mapping mistake, and the hard cast should keep throwing `InvalidCastException` so the mistake stays visible. Only the null case changes.

The pattern repeats in every navigation method in this file, across `LDC_FINALIDADE_CONSUMO_INTEGRACAO`, `PRD_SKU_CEST`, `PRD_SKU_PRODUTO`, `LCF_IMPOSTO` and its CST and base-modality variants, `LJV_ATENDIMENTO_IMPOSTO`, `LJV_CAD_REGRA_FISCAL`, `LJV_ECF_REDUCAO_TOTALIZADOR`, `GEO_PAIS`, `CRM_PFJ` and `TBC_PFJ`. I'll apply the same edit to each of them. Some types appear in more than one method, so I'll make sure none is skipped. I'll extend the comment on the `LCF_IMPOSTO` method so it says the null taking the collection branch now gives an empty result. The trailing `return null` for a missing key stays as it is. Whether any caller treats an empty result differently from the old exception probably deserves a quick look, but an exception was never a useful contract.

Tests should pin down four cases for at least one single-reference navigation and one collection navigation. First, an existing entity whose navigation is null returns a non-null, empty queryable. Second, a populated single reference still returns exactly that one item. Third, a populated collection comes back with the same elements. Fourth, an unknown key still returns null rather than an empty sequence, so the distinction the comment promises is locked in.